The track-temperature code in PistaSeca wraps Random.Range results in casts that add nothing, and the wheel-change progress timer has a similar needless cast. I want these noise casts gone so the code reads clearly, with no change to what the HUD shows.

PistaSeca sets pista_seca and then sends a random track temperature to script_gui_carrera. For a dry track it calls Random.Range(20,30), and otherwise Random.Range(10,20), each wrapped in an (int) cast. Both arguments are integer literals, so Unity's integer overload is chosen. It already returns an int with the upper bound exclusive, which makes the cast redundant. Dropping it keeps the same ranges and the same overload.

The one risk is that ActualizarHUDTemperaturaPista might take a float. Then the call would still compile and still receive whole numbers, so the behaviour would not change. Its signature probably takes an int, but that still needs a look. The progress indicator's (double) cast before System.Math.Round is redundant in the same way, because the float widens implicitly and the output text is unchanged. A test should check that the dry and wet temperatures stay within their integer ranges.